The size reported for a list of middle records (MiddlesWrapper) is too small. It counts only the 4-byte count and each middle itself, and leaves out the inner block that follows each middle. Anything that steps past the list or relies on its size lands at the wrong offset. The size should cover every byte the list really occupies.

Right now Size returns 4 plus the sum of each element's Size, and the comment there says outright that inner blocks are not included. The offset calculation just below already treats each middle as being followed by its inner block, so it walks past both. That leaves the two out of step: offsets account for the inner blocks but the total size does not. The inner list's own Size (MiddleInsWrapper) also leaves out its 4-byte count, even though CreateElements skips those 4 bytes. I'm fixing that there too, so that adding fe._middle.Size here is correct. The offset comment's example then becomes 4 + 2*(176 + 4 + 60).

One edge case: Size now reads _middle on every element, so it will throw if any entry hasn't had its inner block attached. Offsets already carry the same requirement for earlier entries, but it's worth checking who calls Size and when. A test should build one 176-byte middle with a five-entry inner block of 12-byte items. It should check that the inner size is 4 + 60 and that the list size is 4 + 176 + 4 + 60.